The name of the public benchmark site ("PublicGameBenchmarks"), the "Loading from database/internet. Wait ..." status texts, the DB row-limit warning and the default projects folder name ("MyBenchProjects") are typed out as literals in many forms. Renaming the site or rewording a message means hunting down every copy, and copies easily drift apart. These texts should be defined once and shared by every form.

In the solution explorer constructor, the two "Add Tests from {0}" menu items each format the literal "PublicGameBenchmarks". The local and global add handlers put "Loading from database. Wait ..." and "Loading from internet. Wait ..." directly into SetStatusMessage. The same literals are repeated in the tests form, the main form, the new-project dialog and the test-source description. The cause is plain duplication. I'll keep the per-call format strings such as "Add Tests from {0}", since they differ by context, and replace only the shared pieces with members on the existing Global class: QUANENO_LAB_NAME for the site name, LOCAL_DB_WAITING and GLOBAL_DB_WAITING for the status texts, DB_TOP_LIMIT for the limit warning, and PROJECTS_DIRECTORY for the folder. Global already provides GetForm1 and the user fields, so it is the natural home. A resource file would suit localization better, but that is a bigger step than this cleanup needs.

DB_TOP_LIMIT has to keep its {0} placeholder, because it is still passed to string.Format with DbTopLimit. The waiting messages must keep their current wording so the status bar does not change. A test should check that menu captions and status texts still read as before, and that both project-directory defaults still resolve to the same folder.